When the takeover dialog points at a folder with no import data, it quietly uses the target mandant's fiscal years from the Fibu as if they came from the import data. It should instead say that the import data holds no fiscal year and should not offer a preview. Otherwise users think they are importing years the source never contained.

In the import configuration, the fallback that fills in fiscal years is the branch that calls InitWirtschaftsjahreAusDorrinexFibu. Today it runs when ImportOptions.WirtschaftsjahreAusDorrinexFibu is set or when ImportOptions.Wirtschaftsjahre.Count is zero. The count test is the cause. An empty source folder yields no years, so the count is zero, and the ledger's years get loaded in place of the missing source years. The dialog then sees years and enables the preview. I want the fallback to depend on whether the years are read from the source at all. So I key it on !bUseExternalData next to the explicit configuration flag, and stop asking whether the list happens to be empty. If the years come from the source and the source has none, the list stays empty. The dialog should then report this itself. I still need to check that the dialog does report this and keeps the preview disabled.

The test opens UebernahmeDialog through Shell.HandleLink with a fixed mandant and fiscal year. It points buttonEditImportFile at a freshly created empty directory and validates it. Then it checks that txtHinweise contains "In den Importdaten ist kein Wirtschaftsjahr hinterlegt." and that btnImport is disabled. The existing variant test should still pass, since it runs on real data.